The Unity C# code in the LuaFramework namespace is full of redundant casts. The most common is `Object.Instantiate(x) as GameObject` where `x` is already a GameObject, and there are a few more like it. These casts add noise, get flagged by the IDE and analyzers, and hide where a real type conversion happens. Some values are also hard-coded: the 1334×750 design resolution and the 30 fps frame rate. Clean this up so behaviour stays the same but the code is easier to read and change.

In this file, every spawn path clones a prefab with `Object.Instantiate(x) as GameObject`, and each source is already typed as GameObject: `cache`, `tmp` after its own `as GameObject` check, and the `prefab` passed into the `Action<GameObject>` callback. Unity's generic `Instantiate<T>` overload returns T, so the trailing `as GameObject` does nothing. It only suggests a conversion that can fail. I'm dropping it at each call site. The `objs[0] as GameObject` casts stay, because those really narrow a `UnityEngine.Object` from the loaded array, and the null checks that follow still matter. Names, layers, parenting and the "needs a Lua table" early return all stay as they are.

Other files get the same treatment: the effect pool and singleton pool Instantiate calls, a `(GameObject)` cast on `.gameObject`, a `(System.Object)` upcast, one redundant float cast, and a temporary variable that is used only once. Separately, the literals 1334, 750 and 30 move to `AppConst.GAME_WIDTH`, `GAME_HEIGHT` and `GameFrameRate`. One thing needs checking there: `750f / Util.CanvasHeight` must stay a float division. If `GAME_HEIGHT` is an int, the result is still float only if `Util.CanvasHeight` is a float, so I'll confirm its type. There is no real logic to test. The useful checks are that the project compiles, that spawned objects keep the same names and parents, and that effect scaling still equals 1 at a canvas height of 750.